The ProductUpdater tests check that both progress stages get reported, but nothing covers pausing. We need a test showing that a paused update run reports stage one, then holds without completing until it is resumed, and then finishes. Otherwise a regression in pause handling could go unnoticed.

The existing ProductUpdaterTests case starts the worker and spins until progress stages 1 and 2 are both recorded. It never touches SetPaused, so nothing guards the promise that a paused updater stops after stage one and continues only when unpaused. I'll add a second Fact that uses ManualResetEventSlim signals, because waiting on events is clearer than spinning on a dictionary. A progress listener sets one event when ProgressPercentage is 1. A completed listener sets another.

The test pauses before StartWorker. This is probably the only ordering that avoids a race, since pausing after start could miss the window. The test then asserts three things: stage one arrives within 30 seconds, completion does not fire during a 3-second hold, and after SetPaused(false) completion arrives within 30 seconds. The negative check is bounded in time, so it is evidence of holding but not proof. The generous positive timeouts keep slow machines from flaking.